Opening the cleaning schedule dialog from the database cleaning tool schedules a job of the wrong type (FinalizeTransactions) rather than a cleaning job. The new job then lands under the wrong category and is missed by anything that filters on cleaning jobs, so scheduled cleaning doesn't behave as users expect. The dialog should create cleaning jobs.

When the cleaning procedures exist, this handler builds a DbCleaningScheduleDialog from the version, connection config and original user, but passes JobTypeEnum.FinalizeTransactions. So the job the user schedules here carries a type that doesn't match this cleaning tool. The handler then calls LoadCleaningJobsGrid, which probably lists jobs filtered by type, so the new job may not even show up. The fix is to pass JobTypeEnum.Cleaning. I'd rather correct the argument at this call site than have the dialog infer the type, since the caller is what knows its purpose.

The same type mix-ups show up elsewhere. The adjust jobs grid asks GetJobList for SalaDeDigitalizacao when it should ask for Adjust. The dialog gates the duration editor on DeleteFile, and that should become Cleaning, so cleaning jobs get the version check (enabled at 100 or above). Other callers of the enum still need checking. A test should show that scheduling from this tool stores a Cleaning job, that the job appears in the reloaded grid, and that the duration editor is disabled for versions below 100.